When the Exchange restore cmdlet fails to build its context from the config file, it reports the error but still goes on and runs a restore with a partly filled context. A failed context load should stop the restore cleanly instead of proceeding on incomplete settings.

Right now GetContext catches any exception while filling the context, writes an ErrorRecord tagged "GetContext" against ConfigFile, and still returns impl. The comment says so plainly: the partly filled context is returned and used. ProcessRecord then sets commonStatusDelegate on it and goes on to the worker thread and the restore. So a bad or unreadable config produces an error message followed by a restore driven by whatever fields happened to be set before the failure. That is the behaviour I want to end.

I keep the non-throwing reporting, since WriteError lets the pipeline carry on with other records, rather than rethrowing. In the catch I set impl to null and update the comment. ProcessRecord returns early when GetContext gives null, before touching commonStatusDelegate, so there is no null dereference. I should check whether any other caller of GetContext expects a non-null result. A test should pass a broken config and confirm that one error is written and no restore starts.